The space-map code has small readability problems that make it harder to maintain. Asteroid setup goes through a throwaway local before it sets the count. Several drawing calls carry casts that add nothing, such as casting an integer sum or loop counters to float when building a Vector2. Related files have the same kind of noise. I want these spots tidied so the code reads plainly. Behaviour must stay exactly the same: the same asteroid count and the same menu and movement-range drawing.

In the board setup, the asteroid count is worked out in a local `num`. It starts from the board width `(int)tam.X`, is clamped to `(int)tam.Y` if that is smaller, and is halved before it is copied into `numeroAsteroides`. The nearby comment describes this as half the shorter side, and the 20x14 example gives 7. The local exists only to be copied once into `numeroAsteroides`. Working directly on `numeroAsteroides` gives the same value with one fewer name to follow. The comment stays because the logic does not change. The order does not change the result: halving before the clamp would give the same value, because integer division keeps the smaller side smaller. I could have used Math.Min, but keeping the same if-block is the smallest change and keeps the code in the style around it.

The other edits in this file are redundant casts. In DrawMenu, `(float)(1280 - menu.Width)` is an int expression that the Vector2(float, float) constructor already takes through implicit conversion. In the movement-range loop, `new Vector2((float)x, (float)y)` does the same with loop counters. Int-to-float is implicit in C#, so dropping the casts leaves overload resolution and results unchanged. These values are far too small to lose precision.

The related files get the same treatment. The hard-coded 128 passed to CameraEspacio becomes `anchuraCasilla`, and the doc comment is corrected to name CameraEspacio. A no-op `Matrix.Identity *` is dropped. Unused `pa` locals in the pad helpers are deleted, and casts on literals and `frame` go away. There is no observable behaviour to test beyond a build and a regression check: the asteroid count for a 20x14 board should still be 7, and a square board should still give half its side.